The shared protocol layer now uses new member names for its write-mode, write-response, multi-IO mask and analog-switch enums. The BAI262 register-access and SPI-setup code still uses the old names, so it no longer builds against the current library. It may also be sending a mode or response setting that no longer matches the rest of the sensor classes. This class should compile again and use the same vocabulary as its sibling sensor classes. Every register read, write, shadow-map write and SPI power-up should put the same frames on the wire as before.

Every register path in this class goes through Protocol.Set.SensorWrite or Protocol.Set.SensorWriteDelayRead. These include the delayed read, the single-byte write, the multi-byte write with a caller-supplied writeresponse, the block write, and the full BAI262SHADOWMMP.MemoryMap write. Each call passes EWriteMode.RegOperation and, except where the caller supplies it, EWriteRespone.Response. There is an SPI branch and an I2C branch. The SPI branch passes ChipSelect and a device address of 0. The I2C branch passes ESensorInterfaceCS.I2C and DeviceAddress. Two of the SPI branches first apply the wrapping byte subtraction of Maximum from addr. After each call, ReadResetEventEnable blocks until the board answers, and then Bai262Configuration_ProcessedData handles RegistersData. The SPI-mode setup clears multi-IO 6, turns on the chip-select switch, clears multi-IO 7, and then turns on the power switch last.

The protocol enums have been reworked. The sibling classes I am updating at the same time move from RegOperation and Normal to NormalMode. They move from Response and Enable to WriteRead, and from Disable to WriteOnly. So the old member names here are stale. The SPI setup has the same problem with MultioIOMASKS.MULTIO_6 and MULTIO_7, and with AswMultiIO.Cs and PwMs. The cause is the rename. The logic in this class is not at fault.

I will map names one to one and leave the call structure alone. RegOperation becomes NormalMode and Response becomes WriteRead, the same mapping the BAI284 class uses. The multi-IO masks become MultiIO_6 and MultiIO_7, the chip-select switch becomes CS_SW, and the power switch becomes MULTIIO_7_SW. One alternative is to keep aliases for the old members in the enum, so that this file would compile untouched. That would leave two names for one setting and spread the inconsistency further. Another is to add a wrapper around Protocol.Set, but a rename does not call for a new abstraction.

The mapping needs to be checked against the numeric values. It is not yet clear whether RegOperation and Normal used to hold the same underlying value. If they did not, merging both into NormalMode changes the mode byte sent for this sensor, and I need to check that against the firmware's expectations. In the same way, PwMs mapping to MULTIIO_7_SW is not obvious from the names. The comment describes a power switch, so I need to confirm that the new member drives the same switch bit. If it does, the comment should stay accurate. If it does not, the ordering the comments describe would no longer hold.

The writeresponse parameter of the multi-byte write passes straight through. Every caller that passes an EWriteRespone value probably still names Response, Enable or Disable. Those callers have to move to WriteRead or WriteOnly in the same change, or the build stays broken. Other sensor classes that are not updated yet probably need the same mapping. Any place that uses ESensorInterfaceCS.SPI needs checking too, since the BMP code moves to SPIChipSelectSensor. This file only uses I2C and ChipSelect, so that rename probably does not touch it directly.

A test should capture the arguments or serialized frame that reach Protocol.Set for each register path, on both the SPI and I2C branches. It should assert that the mode and response bytes are unchanged. It should include an SPI address below Maximum, so the wrap to a high address is still covered. A second test should record the order of the SetMultiIOConfig and SetAsw calls in the SPI setup. It should check that multi-IO 6 is cleared, chip select is switched on, multi-IO 7 is cleared, and the final switch is set last, with the same underlying values as before.